When NoMachine's player is missing, starting a remote session with a Mac crashes instead of showing the existing "Unable to start the Remote Control application, Is No-Machine Installed?" message. The user should see that message, and the Mac should still be rebooted and released.

The form starts vncProcess and checks the return value of Start. If it is false, the form shows the "Is No-Machine Installed?" message and closes. That check never sees a missing player. When the executable is absent, Process.Start throws a Win32Exception rather than returning false, so the message and Close are never reached. I'll catch Win32Exception around Start and treat it as not started. I'll catch only that type so that other failures still surface. In that path I'll also set vncProcess to null, because no process is running. Any later code that inspects or waits on vncProcess should then skip it, though I still need to check those call sites. Separately, Dispose should dispose vncProcess when disposing is true, with a null check for this case.

The test will temporarily move nxplayer.exe away, in a finally block so it is always restored. It will run the staff login, pick "Game Design" and room B20, and expect the message. It must also pin down that the last two statuses are still "Remote system reboot confirmed" and "Machine released", which proves the cleanup path still runs.